The text screen dump that the test harness reads shows where the caravan is, but not where the wandering creatures and hostile parties are, such as bandits, raiders, town guards or wild horses. Tests cannot check whether such a party is present, where it stands, or whether it is gone after an encounter. The dump should report each one that is present, with its name and rounded map position.

The dump in Host prints the caravan's rounded x/z position and facing, then walks Engine.LiveObjects() to list components. Nothing reports the roaming parties. Those carry a WildAnimalMovement component whose _NpcData has a name, so a battle or horse-catching test has nothing to assert on. It cannot see that the bandits sit next to the caravan after a retreat, or that the raiders vanished after a victory. I'll add one extra pass over LiveObjects before the component listing. For every object with WildAnimalMovement that is activeInHierarchy, it prints the name and the rounded x and z, in the same form as the caravan line. Gating on activeInHierarchy matters: a defeated or paid-off party probably gets deactivated rather than destroyed, and it must drop out of the dump.

The related IDManager fixes also need to be in place. One clears _Target after Victory. The other moves the silver deduction ahead of RemoveAdvisor. Tests should pin down that a party's line appears at its expected coordinates and disappears once it is defeated, bribed or caught.